Buffer sizes for native string fields are hard-coded throughout the C# wrapper, for example 40 for user IDs, 32 for user names, 128 for user data and 64 for room IDs. When the native library changes a limit, every copy must be found and kept in sync by hand. Each limit should be defined once and shared everywhere.

In the user manager, getSelfUserId and getOwnerId allocate a 40-byte buffer, getSelfUserData allocates 128, and getOwnerName allocates 32. Each then passes that length by ref to the CApi call. The same literals recur in the struct MarshalAs SizeConst attributes, in the room getters, and in the whiteboard conversion. A typo in one site, or a missed update, silently truncates data or sizes a struct wrongly against the native layout. I want named constants on Utils, such as Max_UserId, Max_UserName, Max_UserData and Max_RoomId, and every site should refer to those.

The constants have to be const rather than static readonly, because SizeConst in an attribute needs a compile-time value. Their values must equal the current literals so behaviour stays the same. One case needs care: room topics currently reuse the room name size of 256, so they should share Max_RoomName, not get a new value. A test should check that each constant matches its old literal and that Marshal.SizeOf for the affected structs is unchanged.